Several test classes each carry their own copy of the same two chores. One is loading the logged-in player's record from the fake game server, changing it and saving it back. The other is restarting the app, pressing Start on the title screen and checking that the home menu loaded. HomeTests has private EditUser and LoginAgain helpers. FriendTests, ShopTests, BossTests and StageTests repeat the same lines inline or in their own wrappers. Each of these steps should live in one shared place and be used by every suite, so that a change to how the player record is stored or how login works has to be made only once.

Today HomeTests has two private helpers. LoginAgain calls LoginTests.Restart, runs the steps "call:MenuTitleController.OnPressedButtonStart" and "frames:600", and asserts that EngineHost.LoadedScene is "OSR_HomeMenu". EditUser loads the user record with Host.Server.Users.Load(DD_UserData.GetUserData().user_id), runs the caller's lambda on it and saves it with Host.Server.Users.Save. The same load–edit–save lines appear almost word for word in FriendTests.ChangePlayer, ShopTests.ChangePlayerAndLogIn and ShopTests.ServerUser, in BossTests, and in StageTests.SetServerUser and other StageTests methods. FriendTests and ShopTests also repeat the restart-and-start sequence.

The cause is plain copy and paste. Every suite needed "change the server's view of this player" and "log in again to home", and each wrote its own version. Nothing is broken right now. But the user-id lookup, the frame count and the scene assertion are spread over many files, and they can drift apart.

I'm putting the record helpers on TestEnv, because every suite already calls TestEnv.Steps. I'll add EditPlayer(Action<JsonObject>) for the load–edit–save round trip, and Player() for the read-only load that FriendTests, ShopTests and StageTests use in their assertions. LoginAgain moves to LoginTests next to Restart and FirstLogin, since it is a login flow, and it keeps the same steps and the same home-scene assertion.

An alternative the code suggests is to leave HomeTests.LoginAgain where it is and make it internal. That would make other suites depend on HomeTests for something that isn't about the home screen. A base class for all test classes would also work, but it is a heavier change than these static helpers need.

Three edge cases need care. ShopTests' wrapper passes only the "usr" sub-object to its callback, so its EditPlayer lambda has to reach into user["usr"] itself. After LoginTests.LoginAgain it still goes on to the club, with "call:HomeMenuController.OnClickClubButton" and "frames:60". The old single Steps call did the same thing, so behaviour is unchanged. BossTests and one StageTests method call Restart and then press Start with extra steps or a different ending, such as going on to the start button. Those keep their explicit Restart and Steps calls and only switch to EditPlayer. FriendTests.ChangePlayer becomes a two-line wrapper, EditPlayer then LoginAgain.

Player() loads a fresh record on each call. Where ShopTests reads jewel_free and jewel_charge in one assertion, that means two loads. This is harmless because nothing changes between them. The HomeTests call sites (invite bonus, stamina, hip-friend start, event stage) become TestEnv.EditPlayer plus LoginTests.LoginAgain. HomeTests' SetClock and NewProcess stay local.

No new behaviour needs a test of its own. The existing suites are the check: they should pass exactly as before. The key things to confirm are that each login still ends on OSR_HomeMenu or OSR_ClubMenu, that edits made through EditPlayer are actually saved before the restart (for example, the invite bonus dialog still appears and the stamina text still reads 0), and that assertions reading through Player() see the same server values as before. I also still need to look at the other, unlisted files for leftover direct Users.Load calls.